The test play helpers can open a scene and start a mission, but new game and enemy tests have nothing to list the live enemies, reach a weapon, read the health the HUD shows, or shoot down enemies that stand at cover. Without these, every test repeats the same lookups. Shared helpers for these steps are wanted.

Today the static Play class holds Open, Wait, Press, Find and Mission, which returns the ActivityPlayer once the game status reaches 2. The coming game and enemy tests need to count enemies, look at a gun's magazine, compare the HUD health before and after fire, and clear waves. So I am adding four helpers. Enemies walks Engine.Scene() and collects every ActivityEnemy. Gun(index) goes through the "Weapons" object's GunCollection. Health finds the drawn "label lHealth " entry in Engine.Drawn and parses the number after that prefix. I read the label rather than a field on the player so the tests check what the player actually sees. This means Health throws if the label is not drawn in that frame.

ShootStandingEnemies skips any enemy whose CharacterController is still enabled, which probably means it is moving, and any whose head collider is already off, which means it is dead. For the rest it points Camera.main at the head, fires, presses btnReload if the fire press fails, and waits 0.3 seconds. Needing System.Collections.Generic for the list is the only other edit.